When I drive the game from standard input, "show" prints the whole scene, and the board's pieces appear there with nothing that tells them apart. I can't ask about just one object, such as the board and its pieces, and I can't see where each piece sits. So I can't check from the command line that a swap, crush or refill left the board right. I'd like "show" to take an optional object path and print only that object's subtree, giving each sprite's position.

Right now the command loop sends "show" straight to Show(), which dumps the whole scene through Describe. Describe prints each transform's name indented by depth, plus an image fill below 1 and an animator "state" that is not zero. Nothing gives a world position, and any words after "show" are ignored. For a match board that is the wrong detail. What I need to know is which piece is in which cell and whether it has finished dropping into place.

I'll let "show" take an optional second word. With one, it does GameObject.Find on that path and runs the same Describe from that transform. With none, it calls Show() as it does now. I'm reusing Describe so the format stays the same either way. GameObject.Find only finds active objects, so when the lookup fails I print "no active object" and the path instead of throwing and breaking the loop. Describe will also print " at x y", to one decimal, for anything that has a SpriteRenderer. Pieces are sprites, so that covers exactly what I need and leaves UI elements uncluttered. This output goes into the whole-scene dump too, which is fine. Describe already ends each line with AppendLine, so the subtree output uses Console.Write to avoid a blank line after it. The header comment needs "show [OBJECTPATH]".

This is only useful if the names mean something. The piece code elsewhere now names each object after its cell and kind, like "2_0_red", and renames it when it drops, refills or becomes a stream. A test should find "board/pieces/2_0_blue", swap it, and check the board after the wait. It should also check that "show" with a missing path prints the message rather than crashing.